Our UI tests drive modal windows with three helpers that do nearly the same job in slightly different ways: one answers with dialog results, one in the main-window tests takes a mix of results and actions, and one that takes actions per window. They disagree on when a window counts as new, on what text they report, and on whether an unexpected extra window fails the test. I want one way to drive modal windows: hand each window a step as it comes on top, report message box texts, and fail when the number of windows doesn't match the steps given.

In this test file, Drive.Modal runs an action while a 50 ms timer looks for a visible modal form not yet in its handled set, records either the message box text (read from msgbox_text) or the form's Text, and then either calls an Action<Form> step directly or sets a DialogResult, falling back to Cancel when steps run out. Ui.Answer does almost the same with only DialogResult answers, and Steps.Drive takes only actions, tracks the last top window, runs the step through BeginInvoke and asserts that every step was used. Keeping three variants means tests behave differently depending on which helper they happen to call.

I am folding everything into Ui.Answer. It gets an overload taking Action<Form> steps that follows Steps.Drive's rules, and the DialogResult overload maps onto it, with OK pressing the OkBtn of a DialogBase the way Steps.Ok did. That Ok action moves to Ui. Drive.Modal then has nothing left to do, so I delete it and switch the category-change test to Ui.Answer with a plain lambda. The Action<Form> cast goes away because a lambda binds only to the Action<Form> overload. Drive.Modal's handled set never gave a returning dialog a second step, whereas tracking only the last top window does, which matches dialogs that reappear after their own warning closes. A call with no steps would be ambiguous between the two overloads, so such a caller has to pass an empty DialogResult array. The usings for reflection and generic collections in this file probably become unused once Modal is gone; I still need to check that.

Only message box texts are reported now, not form titles, so the first-start test must check the window's type rather than its text. The tests should still pin down that cancelling the category dialog keeps CategoryId at 1, that choosing "Értekezlet" and pressing OK stores 4 with the new background color, and that an extra or missing window fails the step-count assertion.